The current test of the database update only runs ModificarBd.exe by hand, but real users never start it that way. The menu launches ActualitzadorVersio.exe, which then starts the ModificarBd.exe in the install folder. As a result, the test can pass even when the chain between the two programs is broken. I want the test to follow the real installed flow from start to finish. It should confirm that the database is verified, the new version number is recorded without an in-progress marker, downloaded files reach the install folder, and the download folder is removed.

Today `ModificarBd_VerifiesTheDatabaseCopiesTheControlFileAndClearsTheDownloadFolder` calls `Inicia` on ModificarBd.exe with settings for `RutaDescarrega` and `BaseDades`. It answers the "Actualitzaci" window and then checks four things: `<Versio>10.2</Versio>` in the install folder's ControlVersio.XML, the missing download folder, the table count and the menu. Production does not work this way. MenuPral starts ActualitzadorVersio.exe next to itself, and ControlVersio starts `ModificarBd.exe` from `RutaExterior`. Because the test skips that hop, a wrong path or a broken handoff between the two programs goes unnoticed.

I will make the test start ActualitzadorVersio.exe with only its `RutaDescarrega` setting. To make that work, the install folder has to look like a real installation. I will copy the DLLs, anything named like an .exe (so its config files come along too), and OpcionsMenuValid.XML from `Bin` into `instal`. ModificarBd.exe is no longer launched by the test, so its settings cannot go through `Inicia`. Instead I will register them with `Configura` in `configs`, keyed by the exe name. That way, probably, the copy that the updater starts finds its download path and database name. I also rename the test after the program it actually starts.

I am writing the downloaded control file as "ControlVersio.xml" in lower case. ControlBd and the updater look for "ControlVersio.XML", so this checks that a difference in case does not break the copy. On Windows file lookup does not care about case. While I am in that code, I will switch the string joins with "\" in ControlBd, ControlVersio and MenuPral to `IO.Path.Combine`, so every program builds the same paths the same way.

The test should also pin down two more results. First, the final ControlVersio.XML in the install folder must not contain "en curs", since a leftover in-progress marker would make the next start treat the update as unfinished. Second, a file from the download, nou.dll, must end up in the install folder with its content "nou". That shows the updater really moved files and did not just run the database step. I still need to check that the download setup creates nou.dll, and that `Configura` writes a config the copied ModificarBd.exe reads. The existing wait, timeout and kill handling stays the same.